When a user drags a floating dock window and drops it over a dock guide, the window does not dock at the chosen side. It docks somewhere else or stays floating. The dragged window also does not keep the size and grab offset of the content it came from. Dropping on a guide should dock the window exactly at that guide's target and side. A cancelled drag, or a drop with no guide selected, should leave the window floating. Right now drag-to-dock is unreliable.

Today `CompleteFloatingWindowDrag` takes an `IDockTarget`. It first runs the `WdN`/`ncK` check on the dock host, and only afterwards calls `DockingManager.RcU(dockHost, target, null)`. So the side is always null, and the guide the user picked is lost. Whatever `ncK` does to the host also happens before the dock is attempted. The drag handlers now resolve a selected guide target that carries both a target and a side. I'll pass that `DockGuideTarget` in and call `RcU` with `target.Target` and `target.Side` first. If that call succeeds, I return at once. Only when the drag is cancelled, no target is given, or `RcU` declines does the code fall back to the existing `WdN`/`ncK` handling, so the window stays floating. That relies on `RcU` returning a bool that means "docked", which I still need to confirm.

When a host goes floating from an origin control, the window should match the origin's size, so I call `Uut(origin.Bounds.Size)`. I also record `DragOffset` on the layout helper so the pointer keeps its grab point. With no origin but a non-zero offset, and no existing location from `Iu8()`, the offset becomes the location directly. Callers of `CompleteFloatingWindowDrag` must switch to the new target type. Tests should check that a drop on a side guide docks at that side, that a cancelled drag stays floating, and that a new floating window takes the origin's size.